The end-of-run quest panel and the statistics code have built up clutter: variables that are assigned but never read, casts that change nothing, and a temporary that exists only to be returned. This clutter produces compiler warnings and makes the score and quest-fill code harder to follow. Examples include the leftover quest-level lookup, the coin value read during a stats reset, and a static dictionary nothing uses. I want this code tidied so it compiles cleanly and reads plainly. Scores, quest fills, achievements and resets must behave exactly as they do now.

Several pieces of dead code need removing. In `EndPanelQuestSystem` the static `jp` dictionary is declared but never used. The "level" reward case reads `User_Level` into `plWorld` and never touches it again. In the statistics class, `ResetStatistics` reads `User_Coins` into `userCoins`, and the comment there admits it is never restored. I'll drop that variable and trim the comment so it only says the values are read before `defaultData` clears the map. I assume `getValue` is a plain lookup with no side effects, so dropping those reads is harmless, but I should confirm that. The quest-completeness helper stores its result in `questCompleted` only to return it on the next line, so I'll return the call directly.

Then there are casts that do nothing. `(float)(int)` on `Run_Score`, here and in `WorldMovement`, truncates and then widens again. `updateValue` presumably takes a float, so `(int)` alone gives the same value through implicit conversion. In the fill calculation, `statDif` is compared against `0.0f` and fed to `Mathf.Round`, so it is probably already a float. Either way, dividing by `(float)chItem.target` keeps the division in floating point, so dropping the cast on `statDif` changes nothing. I'm keeping the truncation to int on score on purpose, because that is existing behaviour.

Nothing here should change what players see. A check should pin down four things: `Total_Score` still accumulates the whole-number run score, the quest fill for 3 of 4 is still 0.75, the level reward still reports progress and shows the splash, and a statistics reset still preserves purge times, league and the first-popup flag.